The color picker setup code in the character builder carries a few throwaway locals that only alias other values: a copy of the slider range and a copy of the controller field. They add noise without adding meaning. Tidy them away so the code reads directly, with no change in behavior.

In the color picker, after caching `item.Value` in `_cacheColorValues`, the code puts `item.Range` into a local called `slide` just to pass it to `slider.SetData`. That name is confusing, because a later loop reuses `slide` for each entry in `_controller.config.colorRanges`. The block that fills an empty `parentItem` also copies `this._controller` into `controller`, yet the line after next already reads `_controller.config` directly. The only use of the alias is the `ToPrevScene()` call when `IsOffered(newItem)` fails. I'll pass `item.Range` inline and call `_controller.ToPrevScene()` directly.

The alias is only equivalent if `_controller` cannot be reassigned between the copy and that call. I should check that, since the call may sit in a callback. If it is never reassigned, the behavior is identical and no new test is needed. The existing flow, where an item that isn't offered returns to the previous scene, should still pass. A related cleanup changes a tap handler to use `OnTap?.Invoke()`, which has the same meaning.